The category refresh code for a configured blog uses local names that mislead readers. The StringWriter that gets the outgoing request log is called `debug`. The array returned by the MetaWeblog category call is called `dotNetCats`, which suggests it applies only to .NET blogs even though Community Server and both MetaWeblog types share that branch. Two loop variables are both called `foo`. Anyone maintaining the category merge has to work out what each one holds. The names should state their role, and behaviour should stay exactly as it is.

In the category refresh routine, one StringWriter is named `debug` and one is named `response`. Both are passed to ZenveVia.MetaWeblogAPI.GetCategories. Since its partner is `response`, `debug` probably holds the request side of the exchange. I'll rename it to `request` so the two read as a pair. I am not renaming `response` itself. The MetaWeblog branch covers CommunityServer, MetaWeblogAPI and MetaWeblogAPIIntBool, so `dotNetCats` is misleading. `mwCategories` fits the MetaWeblogCategory[] it holds.

The merge further down is where the names matter most. It starts from a copy of currentBlogConfig.Categories, or from an empty list when that is null. It removes each CategoryInfo found in deletedCategories. Then it adds a CategoryInfo with InMasterList false for every server name that CategoryExists does not already report. Both loops use `foo`, but one iterates CategoryInfo objects and the other iterates strings. I'll name them `deletedCategory` and `categoryName` so the type and role are clear at a glance. Each loop variable is scoped to its own foreach, so the new names cannot clash with anything else in the method.

This is a pure rename. The calls, their arguments, their order and the control flow all stay the same. I'm choosing descriptive names over a larger refactor such as extracting the merge into a helper, because the goal is readability without any risk to behaviour. The new blog wizard has similar unclear locals (`lvi`, `oCategories2Names`, `oCategories3Names`), and they get the same treatment there. No new test is needed. Existing category refresh behaviour should pass unchanged: deleted categories are dropped, new server names are added with InMasterList false, and existing entries keep their state.